The ready marker written during a content update activation records a hardcoded native version of "0.2.15". Once the app's native version moves on, the marker reports the wrong version. The helper and retention then read stale data. The marker should always report the version the running build actually has.

In ContentUpdateActivation, once the candidate process confirms it is up, it writes ready.json into the attempt directory. The file carries the six keys the helper and retention read: processId, startedTicks, buildId, nativeVersion, visible and hydrated. Every field except nativeVersion comes from live state: the current Process, final.BuildId, and fixed true flags. nativeVersion is the string literal "0.2.15", so it drifts as soon as the native shell is bumped. A comparison on that key would then judge the candidate wrongly.

The fix is to read the value from the single place the app keeps its native version, AppConfiguration.NativeVersion, and not edit the literal on each release. I still need to check that this property exists and returns the same string format the helper compares against. The key name and the shape of the anonymous object stay the same, so readers are unaffected. A test should activate an update and assert that ready.json's nativeVersion equals AppConfiguration.NativeVersion, not a fixed string.